The UI test fixture class (UITests) already has small helpers for building scenes: child objects with components, bound labels and buttons, PlayMaker actions, states and machines, a visibility check, label text collection and a tap. They are all private, so no other test class can reuse them. We now want tests for readers and accounts: adding a new reader, choosing a reader, keeping readers across a restart, and registering and logging in to an account. Those tests need the same scene-building. They should use the existing helpers rather than copy them.

The UITests class holds a set of static builders. Child makes a GameObject on the parent's layer, parents it without keeping world position and adds the listed component types. Label and Button build on Child and set the Path of an NguiTextBinding or NguiCommandBinding. Action creates an FsmStateAction, resets it and runs a setup delegate. Machine puts states on a new PlayMakerFSM. State builds an FsmState with one transition. Shown checks that the UIPanel is enabled and the parent's name does not start with "~HIDDEN". Texts gathers UILabel text, and Tap queues a touch at the object's screen point. All of these are private static, so only UITests can call them.

The new reader and account tests derive from ReaderTestEngine, not from UITests. They need to build FSMs out of iBook actions such as ShowNewUserDialogAction, LoginUserAction and RegisterAccountAction. They also need to build prefab hierarchies with item-source bindings and labels, and to read back label text. Copying the helpers would leave two versions that can drift apart.

I could move the helpers into a shared base class or a separate static helper class. But the new tests already inherit from ReaderTestEngine, and UITests probably has its own base. Moving the helpers would touch every existing caller for little gain. The smallest step is to change these members from private to internal and call them as UITests.Child, UITests.Action and so on. Internal keeps them inside the test assembly, and their bodies stay the same. The other helpers in the class that sit between Shown and Texts, including the one returning a camera, keep their current access. If a new test needs one of them later, it can be opened the same way.

Nothing in the existing UITests tests changes, so they should pass as before. The new tests depend on these helpers behaving exactly as they do now. Examples are Child copying the parent's layer, which matters because prefabs are built under a layer-5 holder, and Action calling Reset before setup, which lets the setup's values survive. The new test classes themselves are what pin this down.